After someone signs out, the jukebox keeps handing out the cached Apple developer token until that token expires. A token that came from the account service should stop being served once the user signs out. Token requests and library repair should report that the service is unavailable and ask the user to sign in. Signing back in should make both work again.

Today AppleTokenService returns _cached whenever the token still has more than RenewBefore left before Expires. It never checks whether the account that supplied the token is still signed in. So a logout has no effect on /api/apple/developer-token until the cached token nears expiry. I'll add an Available check to that cache hit so that a stale token isn't returned after sign-out. When HasKey is false, execution falls through to FetchAsync. Whatever that path and the endpoints do, they still need a look to make sure they turn a signed-out state into a 503 whose error tells the user to sign in. The same applies to /api/library/repair, which depends on the token.

I'd rather gate the cache hit than clear _cached in the logout handler. Gating keeps the service the single source of truth, and it doesn't need the account code to know about token caching. The test should pin down the whole sequence. First, log out after a successful fetch. Then expect ServiceUnavailable with "Sign in" in the error, and expect ServiceUnavailable from repair. Finally, sign in again and get a non-empty token.